In the dialog for changing a group's motive (DNVJ), a user can pick a motive that needs a substitute professor, such as 3001 in the sample data, and confirm it without choosing any professor from the list. The dialog should not take that as a valid answer. It should refuse to accept, leave nothing to update, and keep the professor list open until someone is chosen. Otherwise an incomplete change can reach the caller.

In FormCambia_dnvj_d, the first press of buttonAceptar with motive 3001 selected in dataGridViewMotivos opens panelProfesor and fills dataGridViewProfesor with candidates. In the sample data, 9000 covers that motive and has hours left for two of 8552's. The second press probably goes ahead even when the grid has no selected row, and may set ACTUALIZAR with no professor recorded. I want that second press to check for a chosen professor. With none chosen it should leave ACTUALIZAR false and keep panelProfesor visible, so the user is still on the same step and can pick someone. I am blocking the confirmation rather than quietly taking the first row, because a substitute must be a deliberate choice. Where the guard goes, and whether it shows a message, still needs a look at the accept handler.

The test should drive the real dialog. It builds a ValidaDnvj_MotivoDisponibilidad for 8552 in 2022-2023 S1 with the pairs "~1000,8552~1000,8552~" as both the edited and original lists. It passes an empty names table that has the rpe_profesor and name columns. It selects the row whose Clave is 3001 and presses buttonAceptar. It then clears the professor grid's selection and presses buttonAceptar again. It checks that ACTUALIZAR stays false and panelProfesor is still visible. Clearing the selection explicitly matters, because a DataGridView usually selects its first row by default and that would hide the bug.